When a connection tab is closed with the toolbar Disconnect button, the File menu Disconnect item or the context-menu Disconnect item while focus is on a row in that tab's server list, the main window should stay visible. Closing the tab must not hide or lose the application window.

The test Job22_DisconnectFromToolBarFileMenuAndContextMenuClosesTabs opens three connections to the same remote folder. It then uses each disconnect route in turn and only checks that the tab count drops by one. It never sets focus inside the tab first, so it misses the case where the focused control is destroyed along with its tab. Probably WinForms then moves focus or activation to some other window, and the main form ends up no longer visible. The real fix is likely in the disconnect or tab-close code, which still needs a look, for example so that focus moves somewhere inside the main form before the tab page is disposed.

The test should reproduce what a user does. I write a row.txt file into the remote folder so the list has a row. Before each click I focus ServerList and select that row. After the tab count drops I pump messages for a short while and assert that f.Visible is still true for each menu item. The existing checks on panelBlankConnection and toolBarConnect stay as they are.